In MintegralADManager, the list of ad unit IDs is held in a field named `_adUnitDict`, but it is a plain string array and not a dictionary. That name misleads anyone reading the code, all the more because the class also holds a real dictionary, `readaheadADdata`, keyed by the same IDs. The field should have a name that matches its type. Separately, a redundant string concatenation in the readahead path should go. Ad loading, requesting and cache cleanup must behave exactly as before.

The field `_adUnitDict` is a `string[]` initialised to one ID, "85912". It is read in three places. Cleanup loops over it and calls `Mintegral.cleanAllVideoFileCache` for each entry. `initAllAds` passes it to `Mintegral.loadRewardedVideoPluginsForAdUnits`. The same method walks it to seed `readaheadADdata`, which is the class's actual `Dictionary<string, bool>`. With both a "Dict" that is an array and a real dictionary in play, the code is easy to misread. I'll rename the field to `_adUnitArray`. That fits its type and matches the existing helper's parameter name `adUnitArray`. The field is private, so the rename should stay inside this class. I still want a quick project-wide search to confirm nothing else, such as reflection or serialized data, refers to the old name.

In the readahead method, `readahead_name = playerADName + string.Empty` only copies a string that the `IsNullOrEmpty` guard has already shown is non-empty. Strings are immutable, so a plain assignment behaves the same. `readahead_name` keeps the value after `playerADName` is reset, because the reset points `playerADName` at a new reference. The other cleanups in this pass are the same kind of thing: dropping redundant `ToString()` and cast calls and redundant locals, and renaming unclear names. There is no logic change, so a test only needs to confirm that initialisation still registers each ad unit with `false` in `readaheadADdata`. It should also confirm that a requested video is still marked `false` and re-requested under the same name.